On the image map scene, the name button does nothing, and when the player edits their character's name the map does not respond. The name button should work like the other map buttons, and a name change should be handled so the new name is kept.

The map scene manager subscribes its signals in one place, for example sendIdSignal, starFinish and rankAttenuationSignal, and unsubscribes them in its teardown before destroying pObj. Nothing is hooked to nameButtonSignal or to gameData.characterNameChangeSingal, so tapping the name button and editing the name have no effect here. The handlers ProcessBackButtonEvent and ProcessCharacterNameChangeEvent probably already exist or come with this work; that still needs a check. The signal name's spelling, "Singal", is odd but has to be used as it is.

I am adding the two listeners next to the existing ones and removing them at the matching teardown spot. A listener on a shared gameData signal that outlives the view would otherwise call into a destroyed object. The test should pin that after editing the name to "Zoey", the stored value under characterNameKey equals "Zoey", which shows the map kept it.